Mystery box prizes never award their configured maximum quantity. Also, when a token is rolled for a character that already has the maximum number of tokens, the reroll always comes from the standard box, even when a super box was opened. Quantities should include both bounds, and rerolls should stay within the opened box's type.

Inside the prize loop, `quantityAwarded` comes from `UnityEngine.Random.Range(quantityMin, quantityMax)`. With int arguments Unity's `Range` excludes the upper bound, so `quantityMax` is never awarded. A prize with min and max both set to 1 probably gets 1 only because Unity returns min when min equals max. The existing test even asserts `quantityMax - 1` as the upper bound, which locks the off-by-one in place. I'll pass `quantityMax + 1` so both ends are inclusive, and keep the int overload rather than switching to floats and rounding. The test bound then becomes `quantityMax`.

The token branch discards a token roll when `tokensOwnedForCharacter` has reached `CharacterManager.Instance.MaxTokens`. It then recurses with a hardcoded `EMysteryBoxType.Standard`, so a super box reroll draws from the standard table. The fix is to pass the incoming `type` through. A test should put a token prize into the super box's first rarity for a character whose tokens are full, and check that repeated super rolls return only super-box prizes, never standard ones.